Each time the 360 menu is re-enabled, for example by hiding it and pressing the App button, it asks the server for streams again and appends the answer to the existing ring. Streams therefore duplicate. Re-showing the menu should leave exactly one entry per server stream, alongside the inspector-configured ones.

OnEnable requests the stream list again every time, and its doc comment already admits the duplication. GetStreams then loops over the returned JSON array and adds new entries to m_kVideoStreams without removing those from the previous answer. The list starts with the streams configured in the inspector, which m_iStreams counts, and server entries come after them. Before handling a new answer I will walk m_kVideoStreams backwards from the end down to index m_iStreams, destroying each object and removing it from the list. The inspector streams survive, and the first answer is unaffected because nothing lies past that index yet. Walking backwards keeps the indices valid while I remove entries.

I will also update the OnEnable comment. The scene test and the program's manual walk-through should wait until the old server item is destroyed (kItems[1] == null). The scene test should then check that RingItems equals one plus the number of server entries, which shows that entries are replaced, not added.